When the product import fails while reading the rows, the user currently gets no feedback. The error is only logged, the worker finishes, and the form acts as if the run ended normally. Also, the "file is too large to import" warning is raised from a background thread, which can misbehave or throw. I want read errors shown to the user as a red toast with nothing saved, and I want the too-large warning shown reliably.

The import runs in a BackgroundWorker. ImportBackgroundWorker_RunWorkerCompleted already treats a non-empty toastNotification as a signal to show a red toast, clear the message and re-enable the controls that buttonImport_Click disabled. Today only the missing NAME or DENSITY mapping paths set that string. The catch block in the row-reading code only calls ErrorManagement.receiveNewError, so the completed handler sees an empty message and treats the run as a success. The simplest fix is to assign error.Message to toastNotification in that catch, before logging. That reuses the existing "message means stop, nothing saved" path instead of adding a second error channel such as rethrowing and reading e.Error. Rethrowing would skip the logging call and route through a branch I'd have to check separately. I'll update the comment in the completed handler so it mentions read errors. I should still confirm that nothing after that catch saves data when a message is set.

The too-large warning calls ToastNotification.Show on this.Main directly from the code that fills DtSet. That code probably runs on the worker thread, and touching a control off the UI thread is unsafe. Marshalling the call with this.Main.BeginInvoke fixes that without blocking the worker. Tests should pin down two things: a forced exception while reading rows produces a toast and re-enabled controls with nothing saved, and a file with more than a million points shows the warning without a cross-thread exception.